The hours chart on the home page is drawn by a class still called TestDrawable, with entries of type TestData built by GetTestDatas. These names read like leftover scaffolding and hide what the chart actually is. Give them names that say they draw the hours chart, without changing how it behaves.

HomePage registers a TestDrawable resource under "testDrawable" and hands another instance to the hours GraphicsView. The refresh path casts HoursGraphicsView.Drawable back to TestDrawable and fills it from overview?.GetTestDatas(), which maps each HoursTypeSummary to a TestDrawable.TestData. Nothing is broken. The names are simply misleading. I am going with HoursChartDrawable and HoursChartEntry, and GetHoursChartEntries on the overview model. The resource key becomes "hoursChartDrawable". I should probably search the XAML for any lookup of "testDrawable" first, so no reference to the old key is left behind.

The rename touches several places: the drawable class and its nested record, the overview method, both HomePage uses plus the cast in the refresh code, and the casts in HomeTests and PunchTests. While I am in Draw, I will drop the redundant (decimal) and doubled (float) casts, since Value is already decimal. The tests should keep checking the same Name and Value, and in PunchTests paramStr2, through the renamed type, which shows that behaviour is unchanged.